Adding a photo to a task (a Punch) doesn't get stored or planned as a task photo. The recorded change names the base photo-item property rather than the task photo's own override, so the wrong thing is written and synced. A task photo should be saved as a PunchPhoto and planned as an AddPunchPhoto.

When a root change is turned into its stored form, the code copies rootChange.Property as it is. For a PunchPhoto, that property object can be the one declared on PhotoItem (PhotoItem.Photo), not PunchPhoto's override with its own DbProperty. A stored change is later read back by resolving the property on the target's model type. So the base descriptor stored here probably leads to the base DbProperty being written, and the planner doesn't treat the photo as a task photo.

I'll re-resolve the property by name on the target's own type, through DordeTor.Utils.Class.Get(rootChange.Target.GetModelType()).GetProperty, so writing matches reading. A null Property has to stay null. I still need to check how GetProperty behaves when the name is missing on that type. The test should add a photo through PhotosViewModel<Punch, PunchPhoto> and check that a PunchPhotos row has PhotoId set to the photo's Uid. It should also check that the stored calls are UploadPhoto, AddPunchPhoto and IncrementUserVersion.